The penalty-minute switches in the game event code still use the old PenaltyMinutesType member names TenMin and Match. The shared GameEnums now names these P10 and MatchPenalty, so this file no longer compiles against it. The ten-minute and match penalty counters need to keep working under the new enum names.

This file has two switch statements over GameEnums.PenaltyMinutesType. Each one calls an increment on the stat object per kind: IncPMajor, IncP10, IncPGM and IncPMatch. Two of the case labels still say TenMin and Match. The enum the project now builds against names these values P10 and MatchPenalty. Elsewhere the project is moving to the same names, with Minor and Major in place of Two and Five, and new code checks MinuteType against P10 and MatchPenalty. So the fix here is only to rename the two case labels in both switches and leave the increments as they are.

I am not adding any mapping or alias to keep the old names around. The rest of the project is already moving to the new spelling, and a second name would just drift out of step. The cases I'm not touching, such as the major and game-misconduct cases above them, probably already match the current enum, but I'll confirm that when I build. A test should check that a P10 minute still increments P10 and a MatchPenalty minute still increments PMatch, in both switches.